The test project has the same small helper for running a command's private method, the part behind its licence check, copied into several test classes. Other tests borrow it from whichever class they happen to pick. I want one shared copy that every test calls the same way.

Today `BehindTheCheck` exists as a `Friend Shared` copy in both `PurgePropertiesTests` and `DialogTests`, each taking the command type and method name. `TitleBlockTests` has a third, `Private` variant that is fixed to `TitleBlockCommands`. Tests for schematic check, convert, rotate text, match properties and insert-from-BOM qualify the call with `PurgePropertiesTests.` or `DialogTests.`. Nothing in those tests depends on either class. The copies match, so the choice of class is arbitrary and the code is harder to change.

I'll move one copy into a `Friend Module` named `LicenceCheck`. A VB module's members can be called without qualification, so every call site becomes a plain `BehindTheCheck(GetType(...), name)`. The title-block calls will pass `GetType(TitleBlockCommands)` explicitly. A shared base class would also work, but it would force the test classes into an inheritance relationship they don't need. After the move, `PurgePropertiesTests` and `DialogTests` no longer need `Imports System.Reflection`. Behaviour stays the same, so the existing tests, which should still pass unchanged, are the check. I'll also search the project for any other qualified references before building.